When the quarterly tax form opens for a payroll file with no company state, the state combo and the unemployment guidance boxes can show different states. The combo should show the state whose guidance appears. The test should check this and should also check that Home closes the form.

The test builds a payroll file, opens frmQuarterlyTax, fills in the federal and state unemployment rates and the wage limit, and presses BntHome. Nothing in it checks what the form shows when it opens, or that Home hides it. In frmQuarterlyTax the description boxes are bound to States through bmb1. I am making the form read those bindings at once, and set cboState.SelectedIndex to bmb1.Position whether or not the company has a state. After that the combo and txtStateUnempWageLimitDesc should agree from the first showing.

This test's file probably has no company state, so the fallback path runs. Right after Show I'll assert that the combo text and the wage limit description are "California" and "7000". Both are checked together so a mismatch between the combo and the guidance fails. After PerformClick on Home I'll assert that Visible is False, to pin down that Home closes the form. I am checking Visible rather than disposal because the Using block disposes the form anyway.